When the game's language is set to Finnish (Language 3), many level-select and menu texts still appear in Chinese. Examples are the play button, review, progress, pause, share-success, login and share prompts, glove and glasses texts, rate text and cancel. Finnish players should see Finnish text, and a test should guard this.

The Finnish branch of LevelSelectTextScript assigns teksti for each named object. Some entries are already Finnish, such as "Näppäimet", "Ensiaskeleet", "Pelaa!" for SPM and "Asetukset". Others are left in Chinese: PlayTexti, Reviewtext, LevelsBeaten, the pause label, Successtext, loginbegger, the Sharebeggers, levelranktext, the glove and glasses texts, RateText, Text0 and the glovebuyer texts. The likely cause is that this block was started from the Chinese one and never fully translated. The fix is simply to replace those strings with Finnish, keeping the layout tweaks such as font size and position that sit next to them. For PlayTexti I am copying the spacing-plus-arrow style "Pelaa!    >", which probably matches how other languages lay out that button.

In TekstiTestit I extend the existing language test. After the Chinese assertions, it sets PlayerPrefs "Language" to 3, loads Level4 and reads PlayTexti, ShareTEXT and LevelClearTXT. It expects "Pelaa!    >", "Jaa" and "Taso 2". This pins the PlayTexti fix and checks that the neighbouring Finnish texts stay correct.